A host who refuses the location permission (the desktop refuses it when asked) must still be able to start a co-op quest. The multi deck select's OK should go on to the quest start request and open the room window rather than stall. This needs a regression test.

In this test class, the co-op tests drive a host through startCoop_ and toMultiDeckSelect_ against a fake server. They tap OK and wait for the room. The desktop refuses location when asked, and the existing tests don't pin down what happens then. The risk is that the OK handler waits on the location and never sends QuestMultiBattleStart.do. So I want a test that runs the flow with location refused and requires the quest to go on anyway.

The plan is to reuse the existing helpers rather than write a new harness. Give the server a stub QuestMultiBattleStart.do reply carrying msHost and msPort. Wait until the OK button has an onPressOn, then tap it. Run the wait inside withoutLocation_, and the wait only ends when RpgNegotiator.instance.RoomSPID is non-zero and a SimUIQuestRoom is shown. Afterwards, assert that server.asked contains the start endpoint, so the request itself is verified and not just the screen change. If the game code still blocks, that fix goes in separately.